The new marketing features (campaign analytics, customer segments, email templates, lead scores and scoring rules, lead nurturing campaigns, marketing automations, social media posts and accounts) have entity types, but the database centre gives no way to query their collections. Repositories and tests for these features cannot reach the stored data until each collection is reachable from the centre, the same way promotions are.

DbCentre extends MongoDbCentre. Each collection it knows, such as Promotions and PromotionUsages, is a one-line expression-bodied property returning GetQuery<T>(). The marketing types live in TorroZo.Common.Platform.Biz.Marketing, which DbCentre does not import yet, so nothing in the centre can hand out a typed query for them. The repository tests construct CampaignAnalyticsRepository and CustomerSegmentRepository from Db and Config, so those repositories probably read their collections off properties on this centre. I add the using and one property per type, following the existing pattern instead of having repositories call GetQuery<T> themselves. That keeps a single place where collections are named.

CampaignAnalytics carries a DbCollection attribute naming "campaign_analytics". The other types do not, so their collection names fall back to whatever GetQuery derives by default. That default still needs a look. The property name CampaignAnalytics matches its type name. Inside the class that is legal, but it is worth noticing. The repository tests cover the wiring: upsert and range lookup for analytics, and create, search, count update and delete for segments. They should pass only once these queries resolve to real collections.